When the narrative floating bar's layer is moved to a different host, the bar loses track of itself. The current bar reference and its theater-suppression and prior-visibility state are cleared. Moving the layer to a new host should keep the bar working and visible as it was, with the theater suppression state unchanged.

When the existing `_floatingLayer` has a parent other than `host`, the code removes it from its old parent and adds it to the new host. Detaching the layer runs the bar's exit handler, and that handler resets the static fields. Afterwards `_floatingLayer`, `Current`, `_suppressedByTheater` and `_wasVisibleBeforeTheater` are probably cleared. The bar then behaves as if it never existed. It could be recreated as a duplicate, and theater suppression would forget whether to restore visibility.

I could change the exit handler so it tells a reparent apart from a real teardown. That couples the handler to this caller and is fragile. It is simpler to capture the four values locally before `RemoveChild`, then assign them back after `AddChild`. Capturing the layer locally also matters, because `_floatingLayer` itself may be nulled mid-move. I should check that the enter handler does not also rewrite these fields in a way that conflicts. A test should reparent the layer while theater suppression is active and assert that `Current` is the same bar and that both flags still hold their prior values.